When AppendData stores a keyword with an empty document list, a later Add that hits the same keyword fails. It reads the last entry of the empty list and runs out of range, in both the standard and the SQLite accessors. That document should get a fresh entry instead. Delete should also be safe when it runs alongside other index work.

During Add, the accessor fetches the keyword's list and assumes it is non-empty. It reads list[list.Count - 1] and only then compares that entry's DocId with the current document to decide whether to append a position or start a new IndexDocInfo. The null check that follows suggests someone expected "no previous entry" to be handled, but an empty list throws before that check is reached. AppendData can store an empty list, so this is a reachable state. The smallest fix is to yield null when Count is 0 and let the existing branch create the entry. I prefer that to rejecting empty lists in AppendData, which would change what callers may store. The SQLite accessor has the same pattern and needs the same guard.

Delete reads and mutates the per-field dictionary and sets the modified flag with no lock. It probably should take lock(this) like the other mutators. I still need to check that the rest of that class uses the same lock object. A test should append an empty list for a keyword, add a document containing it, and assert exactly one entry comes back.